The program cannot find its settings files, mobilteg.ini and terminal.ini, that sit next to the program. The paths it builds for them are not plain file paths, so reading or writing the settings fails. The paths should point at the program's own folder.

Today kurulumPath and terminalDosyasi are built from Path.GetDirectoryName of the executing assembly's GetName().CodeBase, then a backslash and the file name are appended. On the desktop framework CodeBase is a URI of the form "file:///C:/...", not a file path. GetDirectoryName therefore probably returns something like "file:\C:\..." and the ini files are looked up in a path that does not exist. CodeBase also mangles characters such as '#' and spaces. The code still appears to run on a device rather than as a desktop program: the comment on Islemler.GetDeviceID says the terminal is a device, and the machine's name only stands in for its id.

I'll switch both fields to Assembly.GetExecutingAssembly().Location, which is already a plain local path. That is simpler than turning CodeBase into a Uri and reading LocalPath. One edge case: Location points at the shadow-copy folder if the assembly is shadow-copied, and it is empty if the assembly is loaded from bytes. Neither is likely for a program launched directly. Other uses of CodeBase in the project still need a look. A test should check that both paths are rooted, contain no "file:" prefix, and sit in the executable's directory.